Deleting a data record in the solution screen removes the wrong data file, or none at all. The file name is looked up by the configuration Id after that configuration's rows are already gone, so the lookup no longer matches the record's own file. A deleted record should take its own data file with it and never touch another record's file.

The delete handler reads DataMainId and MeDataCfgId from the list item. It then runs a chain of deletes, each step only if the one before returned true. Inside the chain, after BllMeDataCfgDtl.Delete, it calls BllMeDBInfo.GetDbNameByID(WorkQueryPath, MeDataCfgId) and passes the result to File.Delete. That mixes up two Ids. The MeDBInfo row belongs to the data record through MeDataDtl.SaveDBInfoId, not through the configuration Id, so the lookup can return another record's file name or nothing at all. The fix is to read the record's own DB info Id before the chain starts, using BllMeDataDtl.GetDataDtlId(WorkQueryPath, DataMainId), and then look up the file name with that Id. Reading it first matters, because once the detail rows are deleted the link is gone. I considered moving the lookup higher inside the chain, but reading the Id up front keeps the chain as it is.

The other delete form has the same bug with MainID and needs the same fix. What GetDataDtlId returns when no detail row exists still needs a look. A test should delete one record, check that only its own file is removed, and leave a second record that shares the configuration untouched.